In the account card, under "Цвет и значок", you can pick a colour label and an icon from the dropdowns. Once picked, though, there is no way to go back to having none. The user is stuck with some colour or icon even when they never wanted one. I'd like "Без цвета" and "Без значка" actions in that section, shown only when a colour or icon is actually set. They should clear the choice, so an account can return to its plain state. The article and reference cards are getting the same ability, and this keeps the account card consistent with them.

Right now the "Цвет и значок" field holds a ToggleButton and a horizontal row with two ComboBoxes. The ToggleButton is bound to ПоказатьОформление and shows ПодписьОформления. One ComboBox, цвет, is bound two-way to ВыбранныйЦвет and uses Палитра as its items. The other, значок, is bound two-way to ВыбранныйЗначок, uses Значки as its items, and is visible only when ЭтоСчёт holds. A ComboBox only lets you move between items that exist in its source. So once ВыбранныйЦвет or ВыбранныйЗначок is set, the UI has no way to make it empty again. That is the gap.

I could add an empty entry to Палитра or Значки. That would mean changing the collections and giving the colour template a blank brush to draw, which is clumsy. Explicit buttons are clearer, and the other cards get the same kind of "снять" action. I'll build two Buttons, безЦвета and безЗначка, whose Click handlers call карточка.СнятьЦвет() and карточка.СнятьЗначок(). Each button binds IsVisible to КарточкаСчёта.ЕстьЦвет or ЕстьЗначок, so it appears only when there is something to clear. The buttons go in their own horizontal row, and that row follows ПоказатьОформление just like the ComboBox row, so the whole section collapses together.

The view model needs СнятьЦвет, СнятьЗначок, ЕстьЦвет and ЕстьЗначок on КарточкаСчёта. The two flags must raise change notifications whenever ВыбранныйЦвет or ВыбранныйЗначок changes, otherwise the buttons won't appear or disappear. ПодписьОформления probably reflects the current choice as well, so it should also refresh after a clear. One edge case: the значок ComboBox is hidden when ЭтоСчёт is false, but the "Без значка" button only checks ЕстьЗначок. I should check whether an icon can remain set on a card that isn't an account. If it can, the button would show with no visible icon picker next to it. Perhaps ЕстьЗначок should take ЭтоСчёт into account.

A test should check that setting a colour makes ЕстьЦвет true and that СнятьЦвет sets ВыбранныйЦвет back to null, with ЕстьЦвет returning false. The icon pair needs the same check. Saving the card after a clear should store no colour or icon, not the previous one.